When adding a tracking line (lot number plus quantity) to an existing receipt line, the quantity dialog accepts more than what remains on that line. Entering too much should be rejected with an error naming the limit and unit, so lines can't be over-received.

Right now GetMaxQty computes a limit only when startFrom is StartFromOption.New. For every other start it keeps decimal.MaxValue. But the dialog opened from an existing line is the case where handled and to-handle quantities are known, so that is where a cap belongs. New starts have no line to measure against. So the cap is effectively missing for existing lines. I'll switch the condition to StartFromOption.Existing and update the summary comment to match, rather than adding a separate check in the dialog. The unit in the message also has to be right. LineUOM is currently copied from ItemBC.UnitOfMeasure, which is only overwritten under some conditions. Reading it straight from the selected row's mapped column is more reliable.

In the test, the line has 5 PCS left. Filling Quantity 6 and tapping OK must end with "! Error: The quantity cannot be more than 5 PCS. [OK]". After answering OK, filling 2 must succeed and show Remaining 3. Other tests that deliberately go past the cap probably need quantity_validation set to "0" in their behaviors, or need their scanned item adjusted.